In the preview code that draws joint symbols, the positions of the symbol origin and the arrow tips are computed with explicit casts to Vector3 on the coordinate-system axes. These casts look redundant and add noise to already long lines. I want the casts gone and the drawn joint symbols, arrows and labels to stay exactly where they are now.

Today `symbolOrigin` starts at `coordinateSystem.Origin` and moves inward by `radius * JointDistanceFactor`: along +X when `index == 0`, otherwise along -X. Each arrow tip is `symbolOrigin` plus `3.0 * radius` along `coordinateSystem.GetAxis(axisIndex)`. Both `coordinateSystem.X` and the result of `GetAxis` are cast to `Vector3` first. No other file changes, so the plan only works if those members already yield something that supports these operators. Probably they already return `Vector3`, which would make the casts no-ops.

Before I drop the casts I want to confirm the declared types. If either member returned a different vector type with an implicit conversion, removing the cast could change which `*` and `+` overloads C# picks, or the precision of the result. If it is plain `Vector3`, the arithmetic is identical and this is a readability fix only. The other parts of the method, such as unit conversion, colours and the 1E-20 label threshold, stay as they are. A test should pin `symbolOrigin` for `index == 0` and for a later index, and the arrow tip for each axis with a condition, checking them against the current values.